The weigh-in application's club editing window, along with the other weigh-in screens and the shared weigh-in logic, cannot be compiled into a unit-test build. Short references to the shared `Tools` helpers and to the structure and participant managers do not resolve there. We want these files to build cleanly in both the application and a test project, so weigh-in behaviour can be covered by automated tests.

Today `EditionClubs` calls `Tools.Outils.OutilsTools.ShowInTaskbar` with a bare `Tools` prefix from inside `AppPesee.IHM`. The compiler tries enclosing namespaces first. With an `AppPesee.Tools` namespace in the build (the new tests import it), `Tools` probably binds to `AppPesee.Tools` and `Outils` is then missing. Prefixing `global::` pins it to the top-level helpers. The file also relies on `using AppPesee.Controles.DialogControleur.Manager;` for bare `ManagerStructures.CreateLigue/CreateComite/CreateClub`. `DialogControleur` is used as a class here (`DialogControleur.DC`), so I drop that using and write `DialogControleur.Manager.ManagerStructures...` at each call. It resolves through the existing `AppPesee.Controles` import. An alias would also work but hides where the factories live. Renaming a namespace would touch far more files.

The same edits are needed in `EditEquipe` and the shared weigh-in logic, including `ManagerParticipants` calls. While there I also drop imports that are no longer needed. Behaviour must not change. The ligue, comité and club creation paths still pick the first free negative id counting down from -1. The test project builds a `DialogControleur` without its constructor, which starts a WPF timer, and fills in its data by hand. Tests should pin that a weigh-in on that data updates the judoka as expected. Refusal paths go through `LogTools.Alert`, which needs `System.Windows.Application`, so they stay out of these tests.